When a player pauses and resumes during a race, then later finishes, opens the rank list from the game-over screen and presses back, they should land on the game-over screen again. Today an earlier pause can send them somewhere else instead. Back should behave the same whether or not the race was paused.

The rank-list back handler, onRankBackClick, probably decides where to return by looking at where the rank list was opened from. An earlier pause plausibly leaves a stale "came from pause" marker behind that onResumeClick never clears. Game over then reuses that marker and routes back to the pause screen instead of the game-over screen. I still need to check how that origin is stored and cleared. Whatever I find, the fix belongs in the game code, because this file only holds tests.

The test should replay the exact sequence. It runs the race, pauses and resumes, then holds UpArrow for 3000 ticks to reach game over. It then opens the score list with onScoreClick and presses back. The final screen must contain "finalScore: " and the onAgainClick button, which only the game-over screen shows. The existing test already covers pause-then-rank-list, so I add this as its own test.